cCommunityGoalHistory declares that it implements fenvibex.DataTools.IDatabaseObject, but its methods are not tied to that interface. Visual Basic does not match interface members by name, so the class does not satisfy the interface as written. Code that works with records through IDatabaseObject cannot use this class in the same way as the other history and status classes. The class should properly fulfil the interface for loading, adding, updating, clearing, text listing and hashing. Calls made through an interface reference should then behave exactly like direct calls on the class.

The class has an Implements fenvibex.DataTools.IDatabaseObject line at its top. Its public members GetHashCode, Load, ToString, Clear, Update and Add have the right shapes, but none of them carries an Implements clause. In VB.NET an interface member is bound only through an explicit Implements clause, never by a matching name. So the class as it stands does not satisfy the interface. I am bringing it into line with the sibling classes cInsuranceHistory, cDomesticStatus and cConsumerGoalHistory, which are getting the same clauses.

The simplest fix is to add the clause to each existing member. Adding separate private wrapper methods would only duplicate code. Two members need care. GetHashCode is declared Shadows, not Overrides, so until now only callers holding a cCommunityGoalHistory reference got the ToString-based hash. Once it implements IDatabaseObject.GetHashCode, calls through an interface reference reach the same method. That fits the documented intent that equal field values give equal hashes, which Update relies on. Calls through a plain Object reference still get the default hash. ToString is Overrides, and it can also carry the Implements clause, so the interface call and the Object override stay the same method.

Update has an optional parameter, CheckForDifferences, which defaults to True. For the clause to compile, the interface declaration probably has to match it, optional flag and default value included, and I need to check that. The other members the interface requires still need a look in this file: ReLoad, Delete, IsNew, HasChanges, UniqueIdentifier and the UniqueIdentifierChanged event. cConsumerGoalHistory is dropping the Implements clause from that event while adding one to UniqueIdentifier, so I should compare how this class declares both against the current interface. Load takes an Integer, which matches the Int32 form used elsewhere.

A test should first confirm that the class compiles and can be assigned to an IDatabaseObject variable. Through that variable, GetHashCode should equal ToString().GetHashCode() for the same instance. Two instances with equal fields should hash equally through the interface. Load, Clear, Add and Update called through the interface should give the same results and side effects as direct calls, for example Clear leaving the object marked as new.